Every cargo-bay door shows the same dialogue no matter what has happened. A door that is still sealed after the first fight can offer a way through, and the old path to "End of the demo." runs through exactly such a door. The menu should match the door's state: one menu before fight 1, one after fight 1 while the seal holds, and one once the door is open. Only an open door should offer "Go through the door." Separately, if a marine re-enters the switching-doors trigger after the ER door is blown, it must not try to blow it again or throw an exception.

Right now LevelOneManager.DoorClicked records the click, raises dialogueStart, and then raises the dialogue keyed only by door.name. The dialogue for "CBtoER" or the WS door is therefore the same at every point in the level. A door that fight 1 left scorched, or one that has been blown open, gets the same menu as an untouched door. This is how the existing door test can click the WS door after fight 2, press 3 and then 1, and reach "End of the demo." without ever passing through an opening.

I want the dialogue key to carry the door's state. DoorClicked will append "DoorOpen" when GetDoorOpen(door.name) is true, "Fight1Complete" when GetFight1Complete() is true, and nothing otherwise. The dialogue data then needs separate entries under those keys. The sealed versions say "Its seal is scorched but holding" and offer no way through. The open CBtoER version offers blowing, going through, or leaving. I could instead branch inside one dialogue entry on game-state conditions. But the dialogue system already resolves entries by string key, and a suffix keeps each menu readable on its own. DialogueTests raises "CBtoER" directly and expects the old option 3. It needs to move to "CBtoERDoorOpen", where going through is option 2. The other data files that define these entries still need checking so that every door has all three variants.

The second problem shows up when a marine walks into the switching-doors trigger after the ER door has been blown. CBtoEROpenStarter ignores its argument and calls GameObject.Find("CBtoER"). Once the door is gone, Find returns null, and the coroutine is started on a null door, which probably throws. I'll guard it so that it starts CBtoEROpen only when the door is found, which makes a second start do nothing. That is simpler than tracking a separate "already blown" flag, because the missing object already tells us.

The door test should pin down the exact menu texts. Before fight 1, the ER door is sealed with options "Cut through the seal" and "Leave it". After fight 1, the WS door still shows only "Open the door and hold it" and "Leave it". The ER door, once cut, offers blowing, going through, or leaving. After blowing it, the test will select Gesen and walk him into the switching-doors trigger until it disappears. Then, after fight 2, clicking the sealed WS door must not offer "Go through the door." Finally, I'll pass a StringWriter into the Session and assert that the log contains no "Exception", so that a second blow attempt cannot fail without anyone noticing.